The READBACK branches wrap values that are already integers in extra `Convert.ToInt32` calls before storing them in `CheckListAndFlows.readback1`. One aircraft file even nests two of them. This is noise that makes readers wonder whether a conversion or rounding step matters. Storing the spoken number should read plainly, with no change in behaviour.

In this file, three READBACK branches do the same thing. Each checks `readback > 0`, speaks `readback.ToString()` through `SoundPlayer.PlayBackChar`, and then stores `Convert.ToInt32(readback)` into the shared static `CheckListAndFlows.readback1`. The variable is probably already an `int`, so the call returns the same value. The sibling aircraft files have the same pattern, including `Convert.ToInt32(Convert.ToInt32(value2))` and a comment admitting the conversion is a no-op. I want to assign the variable directly everywhere, so only the LVar read does any converting. I am not changing the type of `readback1` or adding a helper. A one-word assignment needs neither.

The edge case is a branch where `readback` is actually a double or float. There, dropping the call would either fail to compile or silently drop the rounding step. So I will confirm the declaration in each of the three branches. The rounding that matters happens where the LVar is read, and that code stays as it is. A test should pin down that `readback1` equals the number that is spoken, for example 244 for a heading read as 244.